When the BririNia decomposition runs with links enabled (do_links=1), the ПОЛОЖЕНИЕ section it produces for an object is empty. Any links the object has between its elements, or to the ground, are lost from the generated model text. The decomposition should list each link in that section, with its endpoint labels and its displacement/rotation values, so the object's geometry can be recovered. The exception is the implicit link from the object to its first element, which must not be written out.

Right now the do_links branch writes the ПОЛОЖЕНИЕ header and then appends an empty string. The test configuration also never turns do_links on, and the test asserts that ПОЛОЖЕНИЕ is absent, so the empty section has never been checked. I plan to walk the link ids for the selected object through m_ElemMng.GetST_exemplar_elem_id_TO_ms_ids(). For each one I emit СВЯЗЬ=to-from using the element labels (metka) from GetElem, or "0" when the endpoint is the ground. After that come its PMS entries, keyed by action type (x, y, z, ux, uy, uz). I skip any link whose id_to equals the object itself. The translator adds that link to the first element, and writing it out would put a duplicate into the model text. A PMS value can be bound to a parameter through wwpms, possibly negated. In that case I print the parameter's name through parDrop, but only when the index is in range, because the parameter may have been dropped. Numbers are formatted with a '.' decimal separator regardless of culture.

The test should enable do_links and check that exactly two СВЯЗЬ entries appear, which confirms the object-to-first-element link is gone. It should also check the exact text: E1-E2 with x=10 and uz=90, then 0-E3 with y=-b. Together those cover a numeric value, a negated parameter reference and a ground endpoint, all under invariant culture.